The accept-connection function block declares its IEC interface, but its C# process body is empty. Executing it never takes a connection from the listening socket. A program gets no data socket and no peer address. The block should accept a pending connection and report both, so a controller can act as a TCP server.

Today `__Process` is empty. The header comment even says the C# methods are empty, so `Execute` does nothing and `DataSocket` and `RemoteIPAddress` are never set. The other socket blocks are getting real bodies through a shared `DeviceComm` helper, and I want this block to follow the same pattern. That means the Execute/Busy/Done/Error handling goes through `DeviceComm.Cycle`, which resets outputs when `Execute` falls, and the listener comes from `DeviceComm.SocketOf(ListenSocket)`. I should not block the scan on `Accept`. Instead I poll the listener with a zero timeout and return false so the block stays Busy until a client is waiting. Once one is, I accept it, register it with `DeviceComm.Add` to get the new handle, and take the address from the `IPEndPoint`. I also need the System.Net usings and a corrected header comment.

Edge cases are left to `Cycle`. An unknown or non-socket handle probably maps to ERR_NOT_OPEN, and socket failures map to their SocketError number. A test should connect a client to a listener on 127.0.0.1, run the accept block, and check that `RemoteIPAddress` reads "127.0.0.1" and that `DataSocket` can exchange data both ways.